When someone changes their password to one that breaks the password rules (for example one that is too short), the password endpoint does not report it like the other failures. It should return the usual "invalid_password" error code with the readable Spanish rule message, so clients can show the user why.

Today UserService.ChangePasswordAsync throws InvalidOperationException when the current password is wrong or the new one equals it. It lets ValidatePassword throw ArgumentException when the new password breaks the rules. The endpoint probably maps InvalidOperationException to a 400 with code "invalid_password", but ArgumentException probably falls to a different path, so weak passwords surface differently. I could teach the endpoint to catch ArgumentException too, but other ArgumentExceptions might then be reported as password errors by mistake. Instead I wrap only the ValidatePassword call, rethrow as InvalidOperationException with the same message, keep the original as the inner exception, and update the doc comment to match.

The account test should post the correct current password with the new password "corta" and assert that the code is "invalid_password" and that the error text contains "al menos". The existing checks for the wrong current password and the successful change stay as they are.